In the upgrade screen, switching from the Packs tab back to the Store tab leaves the store panel hidden. Opening Packs fades the store out and deactivates it, and nothing brings it back, so the player sees an empty screen. The Store tab should make the store visible again with a fade-in, just as the other tab transitions fade.

Today Call_Store is an empty method. The Packs handler fades mg_Store's CanvasGroup down to alpha 0 and deactivates the object, so pressing Btn_Store afterwards changes nothing visible. My fix is to have Call_Store reactivate mg_Store first, since an inactive object gets no tween updates, and then run an iTween.ValueTo from 0 to 1 over 0.5 seconds. It uses the same SpriteFade update and OnFadeComplete callbacks, targeted at the manager, that the existing fades use. Reusing that path keeps the behaviour consistent and avoids a second fade routine. I still need to check that SpriteFade and OnFadeComplete pick the right CanvasGroup for the store, and don't just assume they do.

The test should press Btn_Store after Packs, wait past the 0.5 second fade, and assert that mg_Store is active with alpha 1. I'll also lengthen the initial wait after Btn_StoreM. Then the test can confirm the store's alpha is fully 1 when it checks the UI objects, so the entry fade has finished and doesn't race the later assertions.